The same three rules are copied in several places: the order of systems by SuperLink and then outdoor address, the test for an indoor unit short of cooling, sensible or heating capacity, and the test for an indoor unit whose address another indoor unit on the system already uses. The copies here feed the system toolbar items and the capacity and address-duplicate errors. The piping canvas warnings and the SuperLink diagram keep their own copies. Each rule should be defined once, so the print, the diagram, the toolbar and the warnings always agree.

Right now this code builds a list of TSortItem from project.systems, keyed by system.id, with superlink and ouAddress as the values, and sorts it with TSorter.sort2. It then finds each system again with a nested scan over project.systems, matching on id, and that scan has no break, so it keeps the last match. The SuperLink diagram does the same sort and lookup, but it breaks on the first match. The indoor checks show the same drift. Here the capacity test compares correctedCooling, correctedSensible and correctedHeating with their required values, and the address loop stops at the first other TIndoor with a different id and the same address. The canvas warning loop repeats both rules and does not stop early. The results agree today, but any change has to be made in two places.

I'll move the ordering onto the project as one method that returns the systems in sorted order. Inside it, I'll key the sort items by the index into systems, not by id, so no search back is needed and two systems that share an id can't collapse into one. The capacity test and the duplicate-address test will become methods on TSystem, because the address test walks that system's pipingComponents. This file, the canvas code and initDiagram will all call these methods. I prefer this to keeping the id lookup with a break, because that would still leave two copies.

A test should check that systems come out ordered by superlink and then ouAddress. It should check that each system appears exactly once, even when ids repeat. It should check that a unit short on any one of the three capacities is flagged. For addresses, a unit is flagged only when a different indoor unit shares its address. A unit is never flagged against itself, and non-indoor components are ignored.